On the projects form, the buttons for printing and previewing a project's revenue and expense report produce no report. The selected project needs a report that lists its expenses with their sums, and its revenues with date, description and total. Labour and parts should stay out, so the project's money in and money out can be reviewed or handed over.

The revenue report entry point, LanceImpressionRevenus(bShowOnly), has an empty body, so btnPrintRevDep and btnShowRevDep do nothing useful. XR_CompilTempsProjets already has the sections I need. Rather than build a new report, I fill its header the way LanceImpression does, from ReglesCompil and the Lbl_Feuille labels. I hide the criteria labels, the MDO and PIECES sections and the time and profitability footer. The expenses from V_Depenses go into DetailReport_DEP. The revenues go into DetailReport_DEPSansDetail, which has no grouping, with only the amount column kept. Each revenue row gets its short-format date and two spaces in front of its description and reference.

The total is a row appended to the revenue table, labelled with Lbl_AffTotalREV.Text. When a project has no revenues, Compute on an empty table probably yields DBNull, so I use 0 for that case.

The test should check several things on a project that probably already carries a 500 acompte and gets one more revenue. It should see the expense subtotal, each dated revenue line, and the total of 750.5. It should also check that "Main-d'oeuvre" is absent and that the preview shows the same total.